On receipts, the component lines of one order item lose more and more width the further down they are. With a seat number like "12", each later component of the item is squeezed further, so text wraps or truncates wrongly. The guest name in the header also does not print correctly. Each component should get the same usable width, and the guest name should print as given.

In the component loop, `width` is reduced by `AdjustSeatColumnWidth(item.SeatNumber)` on every pass. The subtraction builds up: the first component loses the seat adjustment once, the second loses it twice, and so on. The existing comment even notes that seat "12" costs (2+1)*2 = 6 columns per component. I'll capture the width once before the loop, after the optional `SEAT_COLUMN_WIDTH` deduction, and set `width = baseWidth - AdjustSeatColumnWidth(...)` on each pass. This keeps the per-seat adjustment, since components can carry different seat numbers, and stops the build-up. Restoring width at the end of each pass would do the same job, but a fixed base value is clearer. `adjustedWidth` then uses the corrected value for the Standard format, and `notifyWidth` is untouched. Code after the loop that reads `width` probably needs a look.

The guest header runs `string.Format(guestInfo, Check.GuestName)`, which uses whatever template `guestInfo` holds. I'll assign the name directly, so the name no longer prints inside whatever template `guestInfo` holds. Tests should check that three components with seat "12" all get the same width, and that a guest name prints unchanged, without the `guestInfo` template.